The browser section definitions are hard to read and maintain because the same concepts go by different names in different places. In the hand-written sections, the delegate that applies colour rules and the delegate that supplies an item's location have descriptive names. Where sections are built generically, the same slots have unclear names such as akar and akau, alongside others like akab, akas and akat. I want every section property to have one meaningful name used consistently everywhere. Anyone reading or adding a section should then see what each delegate is for. Browser behaviour must not change.

The network browser is driven by a list of BrowserSection entries, and each entry fills in delegates. In the hand-written entries in this file, the link connector, vehicle input, routing decision, DTA path and corridor OD zone sections set LocationSelector, and all but the corridor OD zone section set ColorRule. The generic section builder sets the equivalent slots through names like akar and akau. It also uses akat, akag, akab, akal, akam, akan and akas. The control code reads further opaque members: akab for the items source, akac for the filter override, akap for the numeric id used in filter expressions, and akas for the bulk-edit step. None of these names says what the slot does, and the colour and location slots have one name in one place and another elsewhere.

I want a single vocabulary on BrowserSection. The colour-rule delegate runs when a section is selected, so I'll call it OnSelect. The location delegate produces a TimedSample2 from the network and an item, matching the generic builder's Func<VHelper.VISSIMNetwork, object, TimedSample2>, so SampleFactory fits. The other opaque members get names that match their use. The generic builder's alignment argument goes to DisplayMode, which the vehicle input and routing sections here already set. The remaining names are ToolbarFactory, ItemsSelector, Keywords, ColumnsSelector, IsEditable, Handler, OnActivate and IdSelector.

I could keep ColorRule and LocationSelector and rename only the opaque members to them. But the colour delegate is really a selection hook, and "location" undersells a factory that returns a timed sample. Better names now avoid another rename later. Adding aliases that forward to the new properties would keep old call sites compiling, but it would leave two names for one slot, which is the problem I'm fixing. So I'll do a straight rename.

Every initializer must be updated in the same step. In this file that covers ApplyColorRules, the CreateColorRule(...) result for vehicle inputs, ApplyRoutingDecisionColorRules and ApplyDtaPathColorRules, which become OnSelect. GetLinkConnectorLocation, GetVehicleInputLocation, GetItemLocation, GetDtaPathLocation and GetCorridorOdZoneLocation become SampleFactory. The corridor OD zone section sets no colour rule and keeps none. In the other code, the generic builder, the filtering path in NetworkBrowserControl and the cell-edit handler all switch to the new names. The delegate values themselves stay the same, so their signatures must already match the property types. The compiler will confirm this. I'll still need to search the rest of the project for remaining readers of the old names, since anything reading ColorRule or LocationSelector would otherwise stop building.

A build proves most of it. Behaviour tests should pin down what the renamed slots drive. Selecting vehicle inputs, routing decisions, DTA paths and link connectors should still apply their colour rules. Locating an item in each of those sections, and in corridor OD zones, should still yield its sample. An editor with its own filter delegate should still bypass the default filtering. The filter expression should still use the section's id delegate, falling back to INumberedItem.Number. Bulk edits should still use the handler's doubleStep.